When a brick's spoken line is cut short because its brick goes away with the level, and the next line starts before the cut line's length has passed, the music stays ducked and the new line can be cut off. The background music should return to full volume, and the new line should play through to its end.

Today BrickNoises.VolumeChange reads the music volume into a local, halves it while a line plays, and puts it back only after the clip's full length has passed. Only then does it clear the clip and set playAnother. StopAudio stops the audio source and sets playAnother, but it leaves that coroutine running. When a second line starts inside the cut line's window, the stale coroutine wakes partway through the new line. It clears the new line's clip and restores a volume that may already be stale, and a second VolumeChange may have read the halved volume as its own saved value. So the music can stay at half.

I plan to keep the saved volume in a field, not a local. StopAudio will call StopAllCoroutines and write the saved volume back to AudioManager, so the cut line leaves nothing pending. This only works if no other coroutine on BrickNoises needs to survive a stop, which I still need to check.

For the test, I will destroy Brick2, tap Brick1 after 0.1 seconds, and check that BrickTouch49 is the clip playing. After waiting 2 seconds, the music volume should be exactly 1.